Several add-in behaviours are wrong and untested. Turning on "log to Salesforce" in an inline reply records the opposite analytics event. A template with a tracked link inserted from the explorer, with no inline reply open, opens a new mail but does not turn on that mail's tracking. A mail switched from plain text to HTML should get tracking elements once and then be left alone, and a window closed before it ever activated should stay untouched. Closing an explorer should stop its sidebar from reacting to later user updates. I want these fixed and covered by integration tests.

In the explorer wrapper, the inline reply toggle logs `UserDeactivatedInlineReplyLogToSalesforce` when `isPressed` is true and the activated event when it is false, so the analytics say the opposite of what the user did. The template `EnableTracking` callback only sets `IsTrackEmailToggleButtonPressed` on the explorer. That setter returns early when `ActiveInlineResponse` is null, so a template inserted into a new compose window never turns tracking on there. The sidebar control subscribes an anonymous wrapped handler to `SettingsManager.Instance.UserModelUpdated` and never unsubscribes. Once its explorer closes, a later user update still calls `Render()` on a disposed control.

The fixes are small. The callback picks the inline reply or the compose window's own inspector wrapper. The two event names swap. The sidebar keeps its handler in a field and removes it in `Dispose`. The HTML-switch and closed-window cases are in code I still need to read. My guess is the delayed tracking insertion retries to find an inspector and needs to stop after succeeding, give up once after its tries, and skip an item whose window has already closed. The test comment says it gives up after ten tries.

I could check the inverted event with a unit test against `BigBrother`, but the integration suite already has inline replies, records and a log watcher, so I use that. `RunWatchingLog` becomes internal and passes module and explorer as well as the log, which means the existing callers in the other test file change shape. I also add a `Lines` helper that copies the log by index, because add-in threads may append while the test reads. The log layout also gets the exception message, so a "Cannot access a disposed object" failure swallowed by `Safe.Wrap` shows up as text.

Each test pins down one thing.

- **Inline reply toggle:** the test clicks `LogToSalesforceInlineReplyToggleButton`, sends the reply, flushes `BigBrother.Instance.Consumer`, and expects a `bigbrother_events` record with the user's id and `UserActivatedInlineReplyLogToSalesforce`.
- **Template into a new mail:** the test sets `TrackTemplateLinks` on and `IsEmailTrackingEnabled` off, so only the template's link could turn tracking on. It inserts a priced template from the explorer, waits for the active inspector's mail to have that subject, and asserts `TrackToggleButton` is pressed for that inspector. It then restores email tracking, since later steps in the same test expect it.
- **Sidebar after the explorer closes:** the test closes the explorer, calls `settings.UpdateUser`, and asserts no disposed-object line appears.

The HTML-switch test follows the ribbon's order: it executes `MessageFormatHTMLCommand` first and then sets `BodyFormat` to HTML. For a normal new mail it waits for `spacer.gif`, then lets six seconds pass and asserts the "No tracking elements added manually" line never appears, which shows the retry stopped after it succeeded. For an inline reply, which has no window of its own, it waits for that line once, waits two more seconds, and asserts it appears exactly once, which catches a loop that keeps giving up. Both commands are expected to return false so Outlook still applies the format.

Negative checks need a fixed wait, so I use a stopwatch inside `WaitFor`. The four-second wait for the closed mail has to outlast the retry window, or the test proves nothing. I should confirm how long the ten tries really take before trusting that figure. The closed mail is created, given HTML, and discarded through `GetInspector.Close(olDiscard)` before it activates. Afterwards its `HTMLBody` must not contain `spacer.gif`.